Several error handlers store the return value of an OK-only informational MessageBoxEx.Show call in a local variable that is never read. This leaves unused-variable warnings and suggests the result matters when it doesn't. The calls should just show the message and move on.

In the catch branch that handles ErrorGettingRegion or IndexOutFullRange, the code shows FilterIndOutFullRange with only an OK button, puts the result in senderrmsg, and then clears the region on oriImg if it has one. senderrmsg is never read. The comment above it even says the dialog result is unused and the message is only informational. So the local and that comment are noise, and they probably raise an unused-variable warning.

The fix is to call MessageBoxEx.Show as a plain statement and drop the comment, keeping the same owner, text, caption, buttons and icon. I could use a discard instead, but with a single OK button there is nothing to branch on, so a bare call is clearer. The following HasRegion and MakeRegionEmpty logic stays untouched. The same pattern (dialogResult, dr, msg, dlgresult) appears in other handlers, and those get the same treatment. Behavior does not change, so the only checks worth having are that the build has no unused-local warnings and that the same dialog still appears.